In the donation module, the two loops that delete saved templates copy each DonSaveTemplate into a redundant local named db_DonationDetail before calling DeleteOnSubmit. The name suggests a donation detail record, which misleads readers. The loops should read plainly with no change in behaviour.

Both foreach loops over dsts do the same thing. Each assigns the loop variable dst to a new local, db_DonationDetail, and passes that local to db.DonSaveTemplates.DeleteOnSubmit. The local is a plain reference copy of dst, so it adds nothing. Its name points to a different entity from the template being deleted, so anyone scanning the code could think a detail row is being removed. I'll pass dst straight to DeleteOnSubmit in both loops. Renaming the local would still leave a pointless copy.

The behaviour is the same. The same object reference reaches DeleteOnSubmit, and the try blocks that follow each loop are left as they are. This belongs with the tidy-up in the master module, where variables like test2, test3 and test4 get descriptive names and a similar discrepancy alias is dropped. No new test is needed. Existing coverage should confirm the templates are still deleted once changes are submitted.